Our room, skill, item and gain enums are referenced under several different names for the same thing. Guest rooms appear as Guest, Bedroom or 客房, and power rooms as Power, Ele or 配电房. The offline-hours skill is called OfflineTime in one place and IdleHours in another. This makes the code hard to read and search, and easy to get wrong. I want one consistent English name per concept used everywhere, with behaviour unchanged.

In this data class, BuildHotelRooms checks RoomType.Guest. GetTotalPowerSupply iterates FindRoomsOfType(RoomType.Power) and skips locked rooms. GetParkingHourGain sums income over RoomType.Parking. CalcMaxOfflineHour multiplies the configured hours by the SkillType.OfflineTime value. Elsewhere, the same concepts go by Bedroom, 客房, Ele, 配电房, Dining, IdleHours and the Chinese PlayerItemType members. There are two CalcMaxOfflineHour implementations, and they currently name the skill differently. I need to check whether those names resolve to the same skill. If they don't, the two paths could compute different caps.

I'd rather settle on one descriptive name per member than keep aliases around, because aliases are exactly what let the drift happen. This is a pure rename across every caller: the UI room switch, icon and name lookups, tutorial guide positions, the manage-stats filter and HotelGuestRoom's constructor. I still need to check how these enums are persisted. If save data or config tables store them by name rather than by integer value, renaming breaks loading, and those values have to stay stable. Comments that name the old members, such as the one about skipped rooms in AsRoom, should use the new names too. Tests should pin down that the power supply sum still counts only unlocked power rooms and that parking income is unchanged. The offline-hours cap should still multiply by the skill factor, for example 8 h × 1.5 giving 12 h. Guest rooms should still be built and sorted once.